The renewal test for RenewForm only walks the happy path, so it misses real faults. The worker that runs the renewal shows and hides panBtn and button1 from its own thread instead of the UI thread. When the chosen medium yields no CSR, only button1 comes back, panBtn stays hidden, and the operator cannot retry. The test also never checks that cancelling the temporary-certificate prompt leaves the order untouched. I want the test to cover these paths and to fail if any visibility change happens off the UI thread, so these faults cannot come back unnoticed.

Today the test answers every message box with OK. It enters the password, first a wrong one and then the right one, and enters the ywid. It picks the HSIC SKF CSP and 2048, waits for the Epoint_CLT process, clicks button1, and waits for the renewal success message with panBtn visible. It then clicks button3 and waits for "安装成功！". Nothing watches which thread touches the controls. No failure path runs, so the worker's DoWork can set panBtn.Visible and button1.Visible directly and the test still passes.

I see two causes. First, DoWork runs on a background thread, so every Visible assignment in it is a cross-thread call. The worker has to marshal each one through Invoke. Second, in the empty-CSR branch the worker restores only button1, and panBtn stays hidden. The UpdateCfca failure branch just returns and restores nothing. In both cases the worker needs to bring both controls back.

To catch off-thread access, I record the test's UI thread and hook VisibleChanged on panBtn and button1. If the handler ever runs on another thread, it sets a flag, and I assert on that flag at the end. I would rather not throw inside the handler, because an exception on the worker thread would surface somewhere unrelated. I also prefer this to turning on CheckForIllegalCrossThreadCalls globally, because that setting could leak into other tests.

For the cancel path, the answer callback returns Cancel only the first time the revocation question "确定当前证书已吊销了吗" appears. A counter handles this, so the later install step through button3 still gets OK. Before choosing a medium I click button3 once and expect the order to be left as it was. Then I pick the HaiTai CSP, which gives no CSR, and click button1. I wait for the CSR error text and for both panBtn and button1 to be visible again. I have to wait on visibility as well as the text, because the message box appears before the buttons are restored. After that I switch back to HSIC and continue the existing flow. The UpdateCfca failure branch stays uncovered here, which probably needs its own case later.